The site configuration plugin has misspelled and inconsistently cased identifiers. Among them are a private helper called IsBoostPermanceEnabled and locals such as warrantyDetais, disableRemoteScanNotfication, schedulrScanStartTime, sscanDetails and updatedConfigurarion. Some locals also start with a capital letter (DisplayRebootRequired, SanitizationPackageUrl, LearnMoreNotificationUrl), so they read like properties or enum members. This makes the code harder to search and review, and it invites copy-paste of the typos. Please fix the spelling and casing across the plugin without changing any behaviour, stored preference keys or public surface.

In this file the boost-performance helper is spelled IsBoostPermanceEnabled. It is private static and takes a SiteConfigurationInfo and a SatdPreferenceSection. Two call sites use it: the SoftwareOptimization block, which fills EPreference.BoostPerformance, and the ScanSchedules block, which fills EPreference.RunSatdBoostPerformance. The PCMonitoring read path holds the warranty in a local called warrantyDetais. The user-interaction read path uses a capitalized local DisplayRebootRequired and a misspelled disableRemoteScanNotfication. The data-sanitization read path has two locals in Pascal case, SanitizationPackageUrl and LearnMoreNotificationUrl. Each of these shares its name with an enum member, which makes the code hard to scan.

Nothing here is a runtime bug. The cost is readability and searchability. Someone who searches for "Performance" misses the helper. A capitalized local named DisplayRebootRequired sits right next to EPreference.DisplayRebootRequired, and it looks like a member access when it is only a variable. The neighbouring files in the plugin have the same kind of slips. One is schedulrScanStartTime in GetScheduleScanStartTime. Another is sscanDetails in the frequency code. There is updatedConfigurarion where the change event is raised, and serviceRegistry holds something that CreateUrlRegistry returns. I want to clean them up together so the plugin reads consistently.

I am limiting the work to renaming identifiers, and I am not restructuring anything. The helper is private, so I can rename it freely as long as both call sites change with it. Everything else is a local or an out variable. I am not touching the enum members, such as EPreference.DisplayRebootRequired and ESiteConfigSettings.SanitizationPackageUrl, or the property names on DataSanitizationInfo and PCMonitoringInfo. Those are outward-facing or tied to stored keys, and renaming them could break persisted preferences or serialization. The comment about DisplayRebootRequired mapping to SuppressRebootNotification refers to the preference key, not the local. It stays accurate once the local becomes camel case.

A few details need care. For the locals whose new camel-case name matches a property on the object being filled, such as sanitizationPackageUrl and dataSanitizationInfo.SanitizationPackageUrl, I keep the member access explicit so nothing binds to the wrong symbol. The out variable in TimeSpan.TryParse is used in its else branch, so both places must change together. In the frequency helper, all three FirstOrDefault lookups read from the same details list, and none of them should be left on the old name. In the service registration, urlRegistry still goes into AddSingleton. The registered type comes from the value's static type and not the variable name, so DI resolution should be unaffected.

The compiler catches any reference I miss, so a clean build is the main check. Reflection or string-based lookups of IsBoostPermanceEnabled would not be caught that way. I should grep the solution for that name, especially in tests that might call private members by name, and update any hits.

No new behaviour needs pinning down, but the existing tests should still pass unchanged. Tests worth confirming or adding: BoostPerformance and RunSatdBoostPerformance still come out as "True" or "False" strings for each section. The PCMonitoring path keeps the default IsElevated when GetWarrantyAsync returns null and copies the warranty value otherwise. An unparsable start time still falls back as its comment describes. The SiteConfigurationChanged event still carries the re-read configuration as NewConfiguration.